The font-selection switches in the localization scripts refer to lowercase LanguageCode members (ko, ja, ru, th, zh). These no longer match the language codes the project uses. Korean, Japanese, Russian, Thai and Chinese players should get their own fonts again instead of broken builds or missing glyphs.

Today RefreshLanguage in localization_map switches on Language.CurrentLanguage() and maps LanguageCode.ko, ja, ru, th and zh to the matching font fields. Anything else goes to english_font. The LanguageCode enum these scripts build against probably now names these members KR, JP, RU, TH and ZH. The old case labels then don't resolve, and the scripts don't compile. I could add lowercase aliases to the enum or compare on strings. But matching the enum's actual names keeps the switch type-checked and adds no second spelling to maintain.

The font mapping and the default branch stay as they are. Only the case labels and the comment listing the codes change. localization_missionload and localization_ingame carry the same switch and need the same rename. I should search for any other LanguageCode.ko-style references too. A test should check that each of the five codes selects its own font and that an unlisted language still gets english_font.